The tab header template for the surveys page builds its controls in code, and the locals carry meaningless names: encIcon for the new-survey count, label22 for the tab title, and rBorder1 for the selection underline. Anyone reading or changing the header has to trace each control's bindings to work out what it is. The same kind of cleanup is under way elsewhere in the portable project, where names such as a and eArgs are becoming factor and viewCell. These locals should get names that say what each control shows, with no change to how the header looks or behaves.

The header factory builds a Grid with three children. The first is a Label in column 0, hidden by default. It binds its Text to BindingContext.SNuevas on the page itself and becomes visible only through a DataTrigger that compares HeaderText with "Todas". The second is a Label in column 1 that binds HeaderText, is upper-cased and is vertically centered. The third is a Telerik RadBorder in row 1, column 1, with a 2-unit border whose IsVisible is template-bound to IsSelected. Each one takes the ColorTema17 dynamic resource for its color. The comments already explain what the count and the underline do, but the variable names work against them. "encIcon" suggests an icon when it is really a text count. "label22" and "rBorder1" are just numbered leftovers.

The cause is only naming, so I want the smallest purely lexical change. I'll rename encIcon to nuevasLabel, which matches the SNuevas property it shows. I'll rename label22 to tituloLabel because it holds the tab title, and rBorder1 to subrayado because it is the underline. Spanish names fit the rest of the code base: SNuevas, ColorTema17, "Todas", and the Marcar/Cerrar-style commands nearby. I considered pulling each control out into its own factory method, or moving the template to XAML. Either would change structure for little gain and makes it harder to confirm that nothing changed. A rename within one lambda is easy to check by eye.

The edge cases are the things that must not change. Every binding path stays the same string: BindingContext.SNuevas with source: this, HeaderText, and the IsSelected TemplateBinding. The DataTrigger still matches the literal "Todas", and the comment warning about that literal stays. Row and column assignments, margins, TextTransform, and the order of the grid.Children.Add calls stay as they are, so layout and z-order do not move. All three names are locals inside the template lambda, so nothing outside can refer to them. I still need to check that none of the new names shadows a field or another local in the enclosing method, which would cause a compile error or quietly capture the wrong thing.

Nothing else in this file has to change. The sibling view models get the same treatment: a becomes factor, eArgs becomes viewCell, and a temporary stream variable is inlined. Those edits are independent and carry no shared identifiers with this one.

Because behavior is meant to stay identical, there is little to pin down beyond the header's output. A UI check should confirm three things. First, only the "Todas" tab header shows the SNuevas count, in column 0. Second, each header shows its HeaderText upper-cased. Third, the underline appears under the title column only for the selected tab and follows selection changes. A successful build also confirms that no leftover reference to the old names remains.